The Audio Lab builds its tone by writing a sample buffer a piece at a time, always with offset 0, after setting the wave's position. Today Write ignores the position and each piece lands at byte 0, overwriting the last one. Only the final piece survives, so the tone played from memory is wrong. Writes should follow the position and advance it.

Right now iWave.Write takes p1 as an absolute byte offset into m_rgb. It grows the data if needed, copies the handle's block there, and reports the byte count in p2. It knows nothing about the sample position. That position lives in the derived Wave class as a private m_iSamplePos, and SetPosition, ClipPaste and the other position-based calls use it there. A caller that does SetPosition(0) and then calls Write(h, 0) twice therefore puts both pieces at byte 0.

I'll move m_iSamplePos down into iWave as an internal field and drop the copy in Wave, so the rest of Wave keeps using the same name. Write then treats p1 as a byte offset past position times BytesPerFrame. The negative check runs after that addition, and when the write finishes the position moves to the frame that follows the block. A fresh wave starts at position 0, so a plain Write(h, 0) on one still writes at byte 0. That assumes Wave's SetPosition sets this same field, which I'll confirm.

The test should write two 500-sample pieces from position 0, play the wave from memory, and check that all 1000 samples come out in order.